A curve's concentration CV limit always holds a value today, so there is no way to represent "not chosen yet". Every other curve setting in the view model's dropdowns already starts with nothing selected. The CV limit should be allowed to be unset as well. A curve with no CV limit chosen should still compute its LLOQ/ULOQ limits, applying no CV-based restriction, just as an unset recovery range does.

In the curve data class, _concentrationCvLimit and the ConcentrationCvLimit property use the plain ConcentrationCvLimitEnum. _recoveryRange, by contrast, is already RecoveryRangeEnum?. When the limits are computed, CurveOps.GetLimits receives two things: whether the CV check is enabled, based on ConcentrationCvLimit != ConcentrationCvLimitEnum.none, and ConcentrationCvLimit.ToLimitPercent(). The recovery range is passed with HasValue guards and falls back to double.PositiveInfinity. I want the CV limit to match that pattern. I will make the field and property nullable. The check is enabled only when a value exists and is not none. The percent becomes ConcentrationCvLimit?.ToLimitPercent() ?? double.PositiveInfinity, so the threshold is effectively open when no value is set.

Making the property nullable affects its callers. Code that assigns a plain enum still compiles. Code that reads it as a non-nullable value does not, and needs a look. That probably includes the view model's selected-CV binding and any persistence or serialization of the curve. A test should cover three cases: null, none, and a real value such as CV20. The first two should produce the same LLOQ/ULOQ, and the real value should flag a CV restriction that limits the range.